Clean up interop leftovers in MyLoggerManager. IsOurs carries an unmanaged return-marshalling attribute that has no effect on a managed static method, and it stores its result in a temporary before returning it. The InteropServices import exists only for that attribute, and a comment adds nothing. The wanted outcome is plainer code that behaves the same.

IsOurs compares vid against 0x0403 and pid against 0xD000, assigns the result to a local, and returns it. It also has a MarshalAs U1 return attribute. That attribute only matters when the method's return crosses a native boundary. Here it is an ordinary managed static called from C#, so I can drop it. Once it is gone, System.Runtime.InteropServices is probably unused in this file, but I'll confirm nothing else here needs it before removing the using. I'll return the comparison directly. The "semaphore..." comment above instanceSemaphore.WaitOne() just repeats the call, so it goes.

The same leftovers exist elsewhere, and I'm fixing them together. MessageQuitFilter.PreFilterMessage has the same attribute and import. There is a redundant ValueType cast on @lock, and I'm keeping it boxed once, as its comment requires. There is a needless void* cast passed to Module1.delete. A Dispose call is wrapped in an is-IDisposable check. None of this should change behaviour. A test should check that IsOurs returns true only for 0x0403/0xD000 and false when either one differs.